The camera mode-settings page no longer builds against the current camera SDK. It uses a stale example namespace, a nonexistent button constant for the error dialog, and an old grabbing-state value. It needs to compile again so the unsupported-mode error and the disable-while-grabbing behavior work.

This page still imports VimbaNETExamples, which the project probably no longer needs or has. When a mode change fails, it shows its error box with SelviNex.OK as the buttons argument. That is not a MessageBoxButtons value, so the call can't compile. The refresh method compares m_camera.GrabbingState against GrabbingState.Idle. The profile page I'm fixing compares against GrabbingState.Off, so Idle is probably not a member of that enum any more. The cause is the same stale identifiers that break the profile, LUT and main-form code.

I'll drop the unused using. I'll pass MessageBoxButtons.OK as the other files do. I'll compare against GrabbingState.Off so every page uses one meaning of "not grabbing." I'd rather not add an alias or wrapper, because the real framework and SDK names are clearer. A test should check two things: the page disables itself whenever the state isn't Off, and an unsupported mode still shows the error and falls back to the previous selection.